The Pre-Rehab page's sentence "Implied critical subgrade strain at N% is X microstrain" should appear on the line under the chart, which is where users read it, and the GMP Precedent branch should model each point from its own layer thicknesses and moduli. The residual-life tests should check both.

Today updateResPre writes the implied-strain sentence into lblResPre. The fix moves it to Label12, the line under the chart. PreRehabReadsThePercentageItsSliderShows asserts on lblResPre, so it has to read Label12 instead. The expected text stays the same: 950 microstrain at 50 %, halfway between 900 and 1000 microstrain. I will update the comment to say where the sentence appears.

The GMP loop has its own bug. It reads the h1 or E1 value and adds i - 1 to it, when it should read the column at h1 + i - 1 or E1 + i - 1. Once the loop indexes columns properly, it needs real h2..h4 and E2..E4 in the detail sheet. With strained:=True, the fixture now writes those layers. So the GMP test that types 2000000 into txtResPreNp and expects 10 chart points also needs strained:=True. Without it, those columns are probably missing and the per-point layer reads fail. That test should still check the ten points and the single "needs to be updated" message.